Building a fiscal document from a contract fails when the contract has no associated title (Titulo). The code assumes a title always exists. Such contracts should still produce their fiscal document, with the due-date line simply left empty.

Right now the code builds the first fiscal line, Linha1, from contratoToDFiscal.Titulo. It starts with "VENCIMENTO: " and the short date of Titulo.Vencimento. When BoletoNumeroDocumento is non-empty, it adds " BOLETO N." and that number. Nothing checks whether Titulo itself is null. A contract without a title therefore throws a null reference as soon as Vencimento is read, and the whole DFiscal build aborts. This happens even though the total, TotalServicos, comes only from ContratoValor and does not depend on the title.

I'll start areaFiscoVenc as an empty string and fill it only when Titulo is present. The boleto rule stays the same inside that branch. Linha1 is still assigned in both cases, so it becomes empty rather than null. I'm not adding a placeholder text, because an empty line is the least surprising result on the printed document. A test should check three cases: a contract with a null Titulo builds without error and has an empty Linha1; a title with no boleto number gives just the due-date text; a title with a boleto number gives both. I should also check whether Titulo is read elsewhere in this method further on.